Every user function in the inference namespace carries a nested class-reference type that derives from TIEUserFunction's metaclass, and that metaclass is currently reachable only through the opaque names TIEUserFunction.n and TIEUserFunction.n.mv. Nobody reading or extending the built-in functions, such as the date/time, agenda, check and input-box functions in this file, can tell what these names mean. We want the base metaclass and its singleton to have descriptive, conventional names. All function metaclasses should refer to them consistently, so that adding or reviewing a function is straightforward. Behaviour must not change.

Right now each metaclass in this file is a nested public class, for example MetaTDateTimeStringFunction, MetaTTimeFunction, MetaTAgendaFunction, MetaTGetDynamicCheckFunction, MetaTGetStaticCheckFunction, MetaTInputBoxFunction and MetaTInputQueryFunction. Each one inherits from TIEUserFunction.n. Its instance constructor sets FInstanceTypeHandle to the concrete function's type handle and sets FClassParent to TIEUserFunction.n.mv, which is the singleton of the parent metaclass. The local classes already use readable names, with a static Instance field. The only cryptic pieces left are the two names they borrow from TIEUserFunction.

The problem is purely one of naming. A class called n with a static field mv tells the reader nothing. Other function files are worse, because their own metaclasses are called m, dw, ef, ek, dv, eg and dt, with fields mu, rd, rm, rr, rc, rn and ra. I am standardising on MetaClass for the nested type and Instance for its singleton. That matches the Instance field these Meta* classes already declare, so the convention already exists in the code.

I considered renaming the local classes in this file as well, for example making MetaTTimeFunction a nested MetaClass like the other files. I am leaving them alone. They are already readable, and renaming them would widen the change to every call site that uses these names, which I would need to check. The rule here is narrower: every reference to TIEUserFunction.n becomes TIEUserFunction.MetaClass, and every reference to TIEUserFunction.n.mv becomes TIEUserFunction.MetaClass.Instance. Nothing else in this file needs to move. FInstanceTypeHandle assignments, the static constructors and the override bodies stay exactly as they are.

The rename has to be done across the whole assembly at once. Otherwise the build breaks wherever n or mv is still referenced. That means the TIEUserFunction declaration itself, plus every function file: And, Or, Not, PrintOut, Run, Try, Save, CreateFuzzySet and any others. In the files whose own metaclass becomes MetaClass, a nested TAndFunction.MetaClass deriving from TIEUserFunction.MetaClass is legal C#, because the base is written fully qualified. I should check that no unqualified MetaClass inside those nested types accidentally binds to the wrong class. I also need to look for callers outside this namespace, including reflection or string-based lookups, that might use the old names n, mv, m, mu and the rest. Any of those would fail silently at runtime rather than at compile time.

Initialisation order is an edge case worth keeping in mind, but it does not change. FClassParent reads the parent's static Instance inside an instance constructor. That constructor runs from the child's static constructor, which triggers the parent type's static initialisation first. As long as the parent's static constructor still assigns Instance in the same way, the parent pointer will not be null. The virtual factory method names, such as __n44d8890f883820620ec58307, are unclear in meaning but are left untouched, since the overrides must keep matching the base.

For tests, I want to pin down that, for each function in this file, Meta*.Instance is non-null. Its FClassParent should be the same object as TIEUserFunction.MetaClass.Instance, and its FInstanceTypeHandle should equal the handle of the matching function type. Creating an instance through the metaclass should still yield the right concrete type. A full build is the main check that no stale reference to the old names remains.